Calls to the pivot field's autoSort member and its underscore-prefixed _AutoSort counterpart reach the wrong Excel entry points, because their dispatch IDs are crossed. Each member should dispatch to its own correct DISPID so that sorting a pivot field behaves as expected.

At the moment DISPID_autoSort is 1514 and DISPID__AutoSort is 2579. The doc comment above them already warns that these are two separate members that must not be merged, but it assigns the IDs in that same crossed order. The correct mapping is autoSort at 2579 and _AutoSort at 1514. The newer public autoSort belongs near the other late additions around 2561–2580, such as clearAllFilters and drillTo. The legacy _AutoSort belongs in the older 15xx block beside autoShow at 1515 and getAutoSortOrder at 1516. Because the names are so close, the swap is easy to miss.

I'll swap the two values and fix the comment so it lists 2579 and 1514 in the order the members are named. Merging the constants would be wrong for the reason the comment gives. Callers that invoke through these constants probably need no change, though it's worth checking that nothing hard-codes 1514 or 2579. A test should assert that each constant holds its expected value and that the two stay distinct.